The query helper in the REST client SDK puts parameter values into the URL exactly as they are. When a value contains reserved characters such as '&', '=', '+', '#', a space or the braces and quotes of JSON, the query string breaks. A value can be cut short, a stray parameter can appear, or '+' in a date's offset can turn into a space. Values from every helper should be percent-encoded so the server gets back exactly what the caller passed. The separators the helper writes itself, like the commas between list items and the brackets around JSON arrays, must stay readable.

Right now every QueryHelper path writes values raw. Plain values are concatenated as fieldName + "=" + value. Nullable values use an interpolated string, and DateTime values go through ToString("o"), whose offset can hold '+' and whose time holds ':'. Dictionary and ToJson objects are serialized with Formatting.None and appended as-is, with their braces, quotes and colons. List items are joined with commas. The class summary even states that values are appended without URL encoding. So any value carrying '&' or '=' splits into extra parameters, '#' ends the query early, and '+' is read back as a space.

I want to encode each value at the point where it is appended, using Uri.EscapeDataString. It escapes everything outside the unreserved set, including '+', '&', '=', ',' and '/'. One alternative is to encode the whole finished query string, but that would also escape the '&' and '=' delimiters and the commas and brackets the helper adds. The other is to tell callers to pre-encode, which moves the problem onto every caller. So for lists I encode each item on its own and then join with a literal comma. That way "ids=1,2,3" keeps its shape, and an item that itself contains a comma becomes %2C, so it can't be mistaken for a separator. The JSON-array path follows the same rule: '[' and ']' and the commas between objects stay literal, and each serialized object is escaped. The class summary needs rewording to describe this.

Edge cases: Uri.EscapeDataString throws on null. The string path probably already skips null or empty values before reaching this point, but I should confirm that. The nullable path only runs when a value exists. For an item whose ToString returns null, the interpolated string yields "", which is fine. Any caller or test that currently pre-encodes values will now be double-encoded, so those call sites still need a look.

Tests should pin down several things. A string containing '&', '=', '+' and a space must come out percent-encoded. A DateTime with a positive offset must show %2B and %3A. A list whose items contain commas must keep the literal joining commas but have %2C inside the items. JSON objects and arrays must have escaped content with literal brackets and separators. Round-tripping through a query parser should recover the original values.